Event-argument classes in the API are declared ad hoc, several of them inside service interface files such as the function service, and many just wrap a single object under a different property name. I want one consistent, reusable set of event-argument types, each declared on its own, so that subscribers across the API handle events the same way.

Right now the file that declares IFunctionService also declares three EventArgs subclasses. ConstantEventArgs wraps one IConstantDefinition. FunctionEventArgs wraps one IFunctionDefinition. FunctionSavedEventArgs carries the definition plus the OldRelativePath it had before saving. The first two have the same shape as the new generic ObjectEventArgs<T>, which exposes a get-only Value. So the constant and function events on IFunctionService can probably be typed with ObjectEventArgs<IConstantDefinition> and ObjectEventArgs<IFunctionDefinition>. That is better than keeping a dedicated class per payload type.

The saved event needs more thought. ValueChangedEventArgs<T> pairs an old and a new value of the same type, but here the old value is a path and the payload is a definition. The saved event therefore probably needs its own standalone class elsewhere, and that still needs a look. Handlers that read ConstantDefinition or FunctionDefinition will break and have to switch to Value, so every subscriber and every place that raises these events must be updated. The file still needs System for IDisposable. A test should check that adding, removing or replacing a constant, and changing a function, still delivers the same definition instance. It should also check that saving after a move or rename still reports the previous relative path.